Code that refers to the database platforms under LC's naming (Access, SQL Server, Oracle with the "sup" prefix) has no matching type to compile against. That naming needs to map onto the existing platform values. Separately, the unused dbSeeChanges constant should go from the constants module.

The constants module already carries several platform vocabularies. There is enuPlataforma, and there is ePlataforma, which re-exposes Access, SQLServer and Oracle and adds Opjetivo = 0 for 112's "no platform". Nothing exposes the names supAccess, supSQLServer and supOracle that LC-style code expects. I want a new public enum, enuDBPlataforma, whose members are set directly from the enuPlataforma members. That way the values stay numerically identical, and a cast between the enums works without any lookup table. I'm not copying the Opjetivo/zero member, because LC's naming probably has no "none" entry. Converting a zero-valued platform into this enum would give an unnamed value, and callers should handle that.

I'm also dropping dbSeeChanges (512) from modSUConstantes. Before I do, I still need to search the project for any remaining uses of it. A test should check that each sup member equals its enuPlataforma counterpart when converted to an integer.